The example program writes articles.pdf, but no article in it shows a polar light distribution picture. The PDF can now draw one for an article whose geometry combis point to a photometry with rows in the database. The sample database has no photometry rows, and the downlight's two LED modules reference no photometry. I want the example to include measured photometry for the downlight so that its sheet demonstrates the light distribution curve.

The example builds a database, inserts the ArticleLampSearch rows and creates the articles. The downlight gets one GeometryCombi with two plain Equipment entries named "LED module 3000 K, 2000 lm" and "LED module 4000 K, 2100 lm". The reporter's PolarPicture picks the first photometry ID in an article's geometries. That ID is either a PhotometricGeometry's own ID or an Equipment's PhotometryFile ID. It returns null when there is no such ID or the Photometry table has no rows for it. The downlight therefore has nothing to draw on both counts.

I give each LED module a PhotometryFile, ID 1 and ID 2. Equipment is what the downlight already holds, so this reads more naturally than adding a separate PhotometricGeometry. I fill the Photometry table from a loop over the C-planes 0, 90, 180 and 270, with gamma from 0 to 180 in steps of 15. The insert order follows what the reporter selects: ID, CPlane, Gamma and Intensity. The cosine is clamped at zero, so everything above 90 degrees has no intensity. Photometry 1 is a wide beam at 400 times the cosine in C0/C180 and 400 times the cosine squared in C90/C270. This way the red and blue curves from the new settings visibly differ. Photometry 2 is a narrow 900 times the cosine to the eighth power.

Only the first photometry with an ID is drawn, so the sheet will show photometry 1. Having a second one in the same combi may also bring up the "one part of the light distribution" notice. That depends on whether the photometric geometry ID collection counts equipment photometry files, which still needs a look. The example is not a test, so I check it by opening the generated articles.pdf and looking at the downlight page.